Two things go wrong on the employee budget screen. When a budget has several pay rates in the year, overtime should be priced at the rate that applies in each period, and I'm not confident it is, especially when the rates were entered out of date order. Separately, after pressing Calculate Deduction and saving, the calculated deduction results don't reliably end up in the database, and an edit typed into the budget header just before calculating can be lost. Calculated results and earlier edits should both be saved, because users rely on stored figures.

Today the Calculate Deduction action in the employee budget graph walks the deductions, evaluates each formula list with BudgetExpressionParser, and writes the sum into the result field with SetValue. That call raises no events and does not change the row's status. Afterwards the action sets Deductions.Current and EmployeeBudgets.Current to PXEntryStatus.Held and flags the Deductions cache dirty. Held rows stay in the cache but are not written on persist. Only one deduction row, the current one, gets any status at all. So the other deductions' new results sit unchanged in the cache and the save skips them. Worse, forcing the header to Held wipes an Updated status the user already earned by editing a field such as FutureEmployee, so that edit is dropped on save too.

The fix is to mark every deduction whose result I set as updated, inside the loop, with MarkUpdated. I also drop both SetStatus calls. The header keeps whatever status the user's edits gave it. Setting IsDirty on the Deductions cache stays, so the screen still treats the budget as changed and enables Save. I could instead route the result through SetValueExt or Update, but that raises field events on a calculated value for no gain. MarkUpdated states the intent directly: this row now has different data to persist.

The edge case the test has to cover is a second round. Calculate and save once, then change the pay rate in a fresh graph and save that on its own. Then edit the header, recalculate and save. The rows at that point are unchanged database rows, not inserted ones. Both deductions must carry the new figures of 870 and 3000 from an annual amount of 60000. The rename must survive, and graph.IsDirty must be true after the action. Reading the stored results through a separate plain PXGraph keeps the assertion honest against the database and not against the working cache.

The overtime side is a different problem. The budget's OvertimeAnnualAmount should be hours per period times the pay rate of that same period times OvertimeHourlyAmount, summed. I need to check how the current calculation chooses a rate. If it takes the first rate row, or the rate for the budget's start date, then entering the April rate first would price every hour at 24. Whatever the lookup is, it has to match each period to the rate whose date range covers it, independent of insertion order.

The boundary matters here. The later rate starts on 1 April, and the test comment ties that to P03's end date. That means a comparison between a period's dates and a rate's start must still leave P03 under the 22 rate. An inclusive comparison on the wrong side would misprice P03's hours. The expected total follows the test comment: (8 + 5) × 22 × 1.5 plus 6 × 24 × 1.5, which is 645.

For tests, J1 sets up an Hourly budget with the overtime account and a 1.5 multiplier. It inserts the later rate first and enters hours in P01, P03 and P04 through SetValueExt, then asserts the annual amount. J2 builds on BudgetWithDeduction, adds a second deduction, and pins the stored results across both rounds plus the persisted rename.